UnitFactory still stores and hands out unit templates as CompiledTemplate<Binding>, and it knows only twelve component categories. The rest of the game code is moving onto the Geometry namespace's types. The factory should register and return templates in the same FilterSet form that callers now use, and it should have room for one more component category, so that template lookups and component registration stay consistent with the code around it.

Right now UnitFactory holds a dictionary from names to CompiledTemplate<Binding>. RegisterTemplate takes that type by ref, and GetTemplate returns it. There is also a fixed array of component dictionaries sized by NumUnitComponentTypes, which is 12, and the static constructor fills one dictionary per slot. Neighbouring code now works with types from the Geometry namespace, and templates need to be FilterSet<Binding>. So I am importing Geometry and switching the dictionary field, the RegisterTemplate parameter and the GetTemplate return type all together. A partial switch would just fail to compile. I am also raising the constant to 13, which makes the constructor loop allocate a dictionary for the new slot automatically.

I am deliberately not adding an adapter that converts between the two template types. That would leave two models in parallel when every caller should move. Callers of RegisterTemplate and GetTemplate probably need updating too, and I still need to check whatever code is meant to use the thirteenth slot. A test should register a FilterSet, get back that same instance by name, and confirm that index 12 of the component array has a dictionary ready.